The color selector sets its disabled-state fill from the theme's disabled color through `BrushFactory.ToColor`. Other theme-driven brushes across the order-entry controls are moving to solid brushes created from theme colors. This one should follow suit, so the disabled selector keeps painting with the theme's disabled color.

When the theme is applied, the selector builds its pens with `BrushFactory.ToPen` and its `disableBrush` with `BrushFactory.ToColor(colors.ColorAdvancedSelector_DisabledColor)`. The same `ToColor` pattern sits in the timer refresh control, the badge buttons, the more-action button, the symbol lookup cell and the table header color. All of them are switching to `BrushFactory.CreateSolidBrush`. The intent is that a brush field gets an explicitly created solid brush. Leaving this call as it is would keep one selector on the old name while the rest move, so I change it in the same pass. The pens and the `noColor` image resource stay as they are.

Where `disableBrush` is used still needs a look, to confirm it is consumed as a fill brush and is rebuilt on theme change rather than held from an earlier theme. A test should switch themes, disable the selector, and check that it fills with `ColorAdvancedSelector_DisabledColor`.